The Facebook sharing code in this controller has names that are hard to read and one that is misspelled. Inside the share-action method, the two local strings that hold the Open Graph type and the input parameter key carry leading underscores, so they look like member fields even though they are locals. The two event-firing helpers take a success flag spelled "isSuccessfull". I want these names cleaned up as part of the wider naming tidy-up across the controllers. Share URLs, event arguments and all runtime behaviour must stay exactly as they are today.

StartFacebookShareAction maps each OpenGraphTypes value to two strings. One is the Open Graph type, such as "levelUp", "bigWin" or "wof". The other is the query key for the input value, such as "ogReachedLvl", "ogUnlockedSlot" or "ogWinAmount". Both start as string.Empty and are set in a switch. Unmapped types go to the default branch, which, per its comment, shares nothing and fires no events. A lambda assigned to shareActionDelegate captures the two strings and formats the "victory" URL from FBOpenGraphUrl, the type, the key and input[0]. It then passes the parameters to ShareAction.

These locals are named _type and _inputType. The leading underscore is the convention for fields, so when reading the lambda it looks as if it captures controller state instead of locals. I'll rename them to ogType and inputType. A plain "type" would clash with the method's own enum parameter, which is already called type. The "og" prefix also matches the ogType query key the string fills. In the same file, FireFacebookShareStarted and FireFacebookShareCompleted take a parameter spelled isSuccessfull. I'll correct it to isSuccessful.

All of these are locals or private-method parameters. No caller passes them by name, and both helpers are private, so nothing outside this method or these helpers needs to change. I have to update every use consistently: each case in the switch, including the oddly indented Gamble case, which I'll leave in place, and the capture inside the lambda. Because the lambda closes over the locals, a missed rename would fail to compile rather than quietly fall back to something else. The FacebookShareStarted and FacebookShareCompleted event declarations keep their own signatures, and subscribers see the same arguments.

I'm keeping this change to names only. I won't restructure the switch into a lookup table. I'll leave the default branch and the input[0] indexing as they are, so the rename can be reviewed on its own. The related files get the same kind of treatment. For example, _lastBudgedCat becomes _lastBudgetCat, the misspelled purchasing-result handler is corrected, and placeholder lambda and loop names become descriptive.

A test should pin down that each OpenGraphTypes value still produces the same "victory" string, with the same ogType value and input key, and that "fb:explicitly_shared" is still "true". For the event helpers, the test should check that subscribers still get the same flag, request id and share type.